Several test classes in the BMS test suite each define their own small private helpers for reading a control's text and setting it on the UI thread. Other tests write the same `Ui.Run(() => Ui.Get<Control>(form, name).Text)` call inline. The copies use different names across files: the parameter-setting tests call the setter `Type`, and the command tests call it `SetText`. The duplication makes tests noisier and lets small differences creep in between copies. I want one shared way to read and write a control's text from the UI thread, available to every test class and used by all of them. Test behaviour must not change.

Right now this test class has two private static helpers for control text. `Type(form, field, text)` sets a control's `Text` inside `Ui.Run`, and `Text(form, field)` reads it back the same way. The command tests have their own copies under the names `Text` and `SetText`. At least three other test files skip helpers altogether and call `Ui.Run(() => Ui.Get<Control>(form, "...").Text)` inline, for example for `sysVol_Label`, `Soc_label` and `label34`. All of these do the same job: marshal a `Control.Text` read or write onto the form's UI thread. The copies exist only because no shared helper existed.

The natural home is the `Ui` static class. It already owns `Run`, `Get<T>`, `Press`, `WaitFor` and the message helpers, and every test already depends on it. I'll add `Ui.Text(object form, string control)` and `Ui.SetText(object form, string control, string text)`, each defined as `Run(() => Get<Control>(form, control).Text ...)`. These are exactly the bodies of the local copies, so behaviour is identical. `form` is typed `object` to match the existing `Press(object form, string control)` signature. Callers pass a `Form`, so that still binds.

I'm choosing `SetText` over `Type` for the setter. It pairs clearly with `Text`, and it reads less like a reference to `System.Type`. The alternative would be a shared base class for the test classes. That would not help the inline call sites in classes like the one holding the `sysVol_Label` check, and inheritance is heavier than a static helper. Extension methods on `Form` are another option, but the existing helpers are not written as extension methods, so staying with plain static calls on `Ui` keeps the style consistent.

In this file I'll delete both local helpers and switch every call site to `Ui.Text` and `Ui.SetText`. That covers the parameter page, the HK default page, the debug page, the reserve page defaults and the invalid-input cases. Some checks use `Ui.Get<Control>(form, ...).Text` inside a `Ui.WaitFor` lambda, such as the label checks like `ovWarn_label2`. I'll leave those alone. They sit inside a polling predicate, and I shouldn't assume `WaitFor` runs that predicate off the UI thread, so wrapping another `Run` there would be a judgment call I don't need to make. In the command tests I'll remove their local `Text`/`SetText` but keep `Str`, which is a different helper. The inline reads in the other test files become `Ui.Text` calls.

Edge cases are limited. `SetText` is also used on a combo box, `curtCaliStep1_comboBox`. `ComboBox` derives from `Control`, and the old helper already used `Get<Control>`, so that still works. `Ui.Text` now exists as a static method on `Ui`. Inside this class the old private `Text` method is gone, so nothing shadows it or makes a call ambiguous. In the command tests, the local variable `string text = ...` is fine because it is lowercase and distinct.

No new test is needed. This is a pure refactor of test helpers, and the existing assertions are the check. If they keep passing, the UI-thread marshalling is unchanged: the `"3650"` and `"3450"` defaults are still read, the writes to registers 169, 200 and 171 still happen, and the log textboxes still contain `strSetSuc`. The only risk is a missed call site, and that would show up as a compile error.